The extra-ball meter has two indicator lights, but the second one never turns green. An extra ball is awarded after every second home-run bonus, when it should come after every third. The meter should light one indicator per bonus and award the extra ball on the third.

Right now ForExtraballCount increments mfForExtraCount and wraps it with modulo 2, so the counter only ever alternates between 1 and 0. On 1 the first light in _ExtraEffectGameObject turns green. On 0 both lights go red and an extra ball is awarded. The second light can't go green because the counter never reaches 2. Changing the modulus to 3 makes the cycle 1, 2, 0. That lets the branch for 2 light the second indicator, and the reset and award happen once every three calls. I'll also rewrite the summary comment to describe the three-step cycle.

A test should call UpdateHrBonus twice, presumably the caller of this method, though that is worth confirming. After the two calls, both indicators should be _Green and _ExtraBall should still be 0. A third call should turn both back to _Red and bring _ExtraBall to 1. I should also check that the count-2 branch really sets the second light green and that nothing else depends on the old period of 2.